When a PDF line spaces its words through kerning instead of real space characters, the Word output runs the words together or puts the spaces in the wrong place. For example, "palavras postas uma a uma sem espaço" comes out garbled. The converter should keep the spaces exactly where they belong, so text from such PDFs reads correctly in the document.

In PdfParaWord each line's characters are ordered with `l.Chars.Sort` by `OrigemX`, and then the leading and trailing whitespace is trimmed. For kerned text PDFium produces a space of its own at the same X as the glyph that follows it. `List.Sort` is unstable, so when two characters have equal `OrigemX` it can put the space after the next word's first letter. That gives output like "palavrasp ostas" or similar scrambles. The cause is the tie, not the X values, so it makes more sense to keep PDFium's emission order on ties than to adjust coordinates. I switch to `OrderBy(c => c.OrigemX).ToList()`, which is stable, and assign the result back to `l.Chars`. That assignment probably needs `Chars` to have a setter, so I need to check its declaration. I considered a tiebreak that puts whitespace first. A stable sort is simpler and trusts the source order, which is already right.

The test goes into the existing fluid-flow test as a new bottom line. It is a TJ array with -500 kerning between the words "palavras postas uma a uma sem espaço". The test expects a fourth paragraph with exactly that text, single spaces, and the accented "espaço" intact. That pins down both the tie order and that no spaces are lost.